This overlay no longer builds now that the shared font class and the Android platform window live in the Core library. It should build again, still load "play_font" only once, and still send the user to the home screen from its exit action.

Today the overlay imports TestApp.Classes.Helpers. It creates the cached font as Render.Font when GameRoot.fonts has no "play_font" entry. It reaches the Android context through AndroidBase.AndroidWindow.context to start the ActionMain/CategoryHome intent. Those references relied on the old helper layout. Font now sits in Core.Classes.Render. There is also a Core.Platform.AndroidBase.Billing namespace, so a bare AndroidBase probably no longer resolves to the window class, or resolves ambiguously.

I will drop the stale helpers import and write the font as plain Font. That assumes the file already imports Core.Classes.Render near the top, which still needs a look. For the window I will spell out Core.Classes.Platform.AndroidBase.AndroidWindow at that one call, rather than add a using alias that could clash with the billing namespace elsewhere. The caching guard stays as it is. The new Font constructor loads "fonts/play_font" from GameRoot.textures and reads Fonts/play_font.fnt, so both assets must ship. A test should check that init builds the font once and reuses it after that, and that the exit action still starts the home intent with NewTask.